A question loaded from BluequizModel cannot reach its answers. Walking a bq_Question's answers fails at runtime, because Entity Framework doesn't know the bq_Question–bq_Answer relationship. Reading a question together with its answers through the generated model should just work.

The generated entity code in BlueQuiz.Models declares the entities, but the assembly carries no EDM relationship metadata. The model has a foreign key, FK_bq_Answer_bq_Question. With no assembly-level attribute for it, the ObjectContext-based classes can't map the bq_Question.bq_Answer navigation, so lazy loading of answers breaks. I also need EdmSchemaAttribute, because the runtime looks for it before it scans the assembly for these types.

I could hand-write joins on QuestionId in the callers. That would leave the navigation property broken, and the example program depends on it. So I'm adding the metadata region the designer normally emits at the top of the file. It declares bq_Question as One and bq_Answer as Many, with the foreign key flag set to true. The role names must match the navigation properties' RelationshipManager calls exactly, and that still needs checking. A test should create a question with answers, reload it and read its answers through question.bq_Answer in the right order.